The two data exports in this form (student data and test data, the latter in exportTestData) use a local variable whose name says it counts "full" pages. It actually counts every page needed to cover allPersonInfoCnt at 500 rows per page, including a last, partly filled page. Anyone reading or changing the paging logic can wrongly think the remainder rows are skipped or handled somewhere else. I want the name to say what the value really is, so the code reads correctly, with no change at all to what either export produces.

Both export paths work out a page count the same way. currentPageSize is 500. If allPersonInfoCnt % currentPageSize is greater than zero, the count is the quotient plus one. Otherwise it is the plain quotient. The code then writes a file only when that count is above zero, and loops page from 1 up to and including the count, calling StudentsDao.queryStudents for each page. The comment above the page math in the first method already spells this out: a remainder gives an extra page, and a count of 0 gives no pages and no file, not even a header. So the value is the total number of pages, and "fullPageCnt" contradicts the comment and the "+ 1" branch right beside it.

I'm only renaming it to pageCnt. That covers the declaration, both assignments, the greater-than-zero guard and the loop bound, in both methods. I could also fold the branch into a ceiling-division expression or pull the page math into a shared helper, since the two methods repeat it word for word. But that is a behaviour-adjacent refactor. It would need its own review of the zero case and the exact-multiple case. Keeping this to a name change means the arithmetic, the guard and the inclusive loop bound stay exactly as they are. The variable is local to each method, so nothing outside these methods refers to it and nothing else needs to change.

Output should be identical afterwards. If there is any test around this, it should pin the page count at the edges: a count of 0 gives no pages and no file, an exact multiple of 500 gives no extra page, and a count with a remainder gives exactly one extra page. Those cases should hold the same before and after the rename for both exports.